The colour window shows each channel (R, G, B, A) on a 0–255 scale but with two decimal places, so a red of 0.5 appears as "127.50". People expect the familiar whole-number 0–255 values. The fields should show integers, e.g. "128".

When the colour window opens, it reads the colour from the object's material or Light. It multiplies each channel by 255 and formats it with "#0.00" into input_R, input_G, input_B and input_A. It also sets previewImage to the colour and activates the window. The decimals come only from that format string, so the display is what is wrong, not the stored colour. The smallest fix is to switch all four fields to "#0". I am not rounding the value to an int first. That keeps one formatting path and leaves previewImage built from the unrounded col. I will also update the comment so it gives "128" as the example for 0.5.

Edge cases: 0 must still show "0", which the leading 0 in "#0" guarantees, and 1 shows "255". Alpha is handled the same way. Whatever parses these fields back into a colour probably still needs a look, to confirm it accepts whole numbers and converts them consistently. A test should open the window on known colours, such as channels of 0, 0.5 and 1, and check that the fields read "0", "128" and "255".